Several Profiling view models look up their open window with OfType<T>().FirstOrDefault() and then cast the result, or apply "as", to the same type T again. The extra cast adds noise and analyzer warnings. The lookups should read cleanly while behaving exactly as they do now.

In BowParticipantUserVM, both the constructor and the close handler assign mWindow from Application.Current.Windows.OfType<BowParticipantUser>().FirstOrDefault() followed by "as BowParticipantUser". OfType<BowParticipantUser>() already yields that type, so FirstOrDefault() returns either a BowParticipantUser or null. The "as" can never change the result. Dropping it leaves mWindow exactly as it is, including null when no such window is open. I keep the re-lookup at close time, since the comment explains that the static mWindow is shared across instances.

The same redundant pattern is in other view models, so I am cleaning those up together. BowClientMaster and ClientErrorWindow use "as". CustomFileSaveSetting, CustomNetPositionSave and OptionChain use a direct cast. The OptionChain lookups still dereference FirstOrDefault() without a null check, so they still throw when no window is open. Removing the direct cast does not change that. Because nothing changes at runtime, a test only needs to confirm that the project builds and that an open window is still found and a missing one still yields null.